In USB mode the Connect button is always enabled. Clicking it without exactly one TCP device selected, or while a repository operation is running, leads to a broken or failing connection attempt. Connect should only be available when it can actually work, whichever mode is selected.

CanConnect returns true whenever IsTcpSelected is false, so in USB mode the command is always enabled. The comment states the assumption behind that: USB is always connectable. That assumption no longer holds. Connect builds a TCP login in either mode, so it depends on SelectedTcpTreeItem being a single TcpTreeDeviceItemViewModel and on _repository not being busy. In USB mode none of that is checked, and the command can run with a null or wrong selection.

I could add a separate USB-specific guard, but the requirements are the same in both modes. So I'm dropping the mode short-circuit and applying the TCP conditions unconditionally, and updating the doc comment to match. IsTcpSelected is no longer read here. I should check whether command re-evaluation is also raised when the tree selection changes while in USB mode. A test should pin down that in USB mode with no selection, with more than one item selected, or while processing, CanConnect is false, and that with one device selected it is true.